The print preview's page thumbnail misbehaves. Changing the view width or height leaves the old thumbnail on screen until something else forces a redraw. Dragging the selection rectangle makes it jump to the wrong place, often far toward the top-left, whenever the zoom is not 1, and the print margins computed from it come out wrong. The control also leaks drawing resources each time it redraws its background. I want the thumbnail to follow size changes at once, the selection to stay where the user drags it, and repeated previews not to pile up unreleased GDI objects.

The ViewWidth and ViewHeight setters only store the new value. Nothing reloads the thumbnail or repaints, so a caller that resizes the view sees stale output. The fix I want is for each setter to call the existing LoadThumnail and then Invalidate. That matches what the control already needs to do after a layout change, and it saves every caller from remembering to refresh.

The drag handler works out dx and dy in screen pixels and clamps them to imageArea. It then turns them into image coordinates, x and y, by dividing the offset from imageArea by rate, and it stores those in selectRect. Paint and the next drag step both treat selectRect as screen pixels, so at any rate other than 1 the rectangle lands at the wrong spot. I'll keep x and y, because they are the right values for the bounds check against thumbnailImage's size. What gets assigned to selectRect will be dx and dy. Converting selectRect everywhere into image space would be the other option, but it would touch paint, hit-testing and the margin code, and those already agree on screen pixels. I'll extend the comment so the unit of selectRect is stated. I also want to add the missing base.OnMouseLeave call, so subscribers to MouseLeave still get the event.

The leaks come from GDI objects that are created and never disposed. In the selection paint, a new Region is assigned to g.Clip and a dotted Pen is made on every call. Setting Clip copies the region, so I can dispose it right after assignment, and I'll dispose the pen once the rectangle is drawn. In the background rebuild, the Font and the Graphics made for the bitmap are never freed, and the old BackgroundImage is simply replaced. I'll dispose the font and graphics after the last DrawString. I'll dispose the previous BackgroundImage, checking it for null first because of the first build, before assigning the new bitmap. Probably nothing else holds that old image, but that is worth a look. Along the same lines, the print form should be disposed after ShowDialog, and theme button images should be released on reload.

A test should drive a drag on a page larger than the view at a fractional zoom. It should then assert that SelectRect stays in screen pixels and that the margin computed from it follows. With a 1000 by 1000 thumbnail at zoom 0.25 and a click at (10, 400), I expect SelectRect.Y to be 132 and PrintTopMargin to be 51.